The matrix route response reader gets two things wrong. First, the FellBackToMajorRoads flag on each RouteCost or RouteCostFault element is never picked up, because it is looked up on the wrong node. Second, TimeValue and LinearValue numbers are parsed with the machine's current culture, so on systems that use a comma decimal separator the server's dot-formatted values are misread or rejected. Both should work on any locale. The reader should also work only from the document's own content and not resolve external references.

Inside the RouteCost/RouteCostFault branch, the code calls `_reader.ReadStartElement()` before it calls `GetAttribute("FellBackToMajorRoads")`. By then the reader sits on the first child, usually TimeValue, which has no such attribute. So `fb` is null and `SetFellBackToMajorRoads` is never called. The existing comment even says this. The fix is to read the attribute while the reader is still on the RouteCost element and only then call `ReadStartElement`. The `Name` checks after it still see the first child, so nothing else moves.

The numbers go through `Convert.ToDouble(..., CultureInfo.CurrentCulture)`. The server writes dot decimals, so under a locale like de-DE a value such as "12.5" fails or is misread. I'll switch both the TimeValue and LinearValue parses to `CultureInfo.InvariantCulture` and fix the comment to match. This method may not be the only place that parses numbers with the current culture. `CommonXMLReader` and other readers probably still need a look, but I'm keeping this change to the matrix cost parsing.

In the constructor, next to the whitespace setting, I'll set `_reader.XmlResolver = null` so the reader doesn't resolve external references while it reads the response. Tests should cover three things. A RouteCost element with FellBackToMajorRoads="true" should come out flagged, and one without the attribute should stay unflagged. Fractional TimeValue and LinearValue inputs should parse to the same results with the current culture set to a comma-decimal locale.